The scenario and home test classes each carry their own copy of the steps that boot the game and press Continue on the title screen, and of the taps that take the player from home or the map to the park. When a button path changes, every copy has to be fixed. The wanted outcome is that these two journeys live in one shared place, so that all tests move the same way.

Right now, ScenarioTests.Restart calls EngineLoop.Reset and then repeats by hand what Play.ContinueToHome already does after UseHomeSave: Boot, Wait(10), tap ButtonStart, then tap ButtonContinue with a wait of 5. HomeTests does the same after its own reset. ScenarioTests also has a private Park helper built on a Map prefix. It opens the map with Menu + "Button05" only when Map + "Content" is not shown, then taps Btn_MapIcon02 and the dialog OK. HomeTests spells out the same three taps in full, but always opens the menu. I will pull the boot-and-continue steps into a public Play.Continue that ContinueToHome calls after UseHomeSave, so boot-on-current-save has one definition. I will also move Park into Play as ToPark, keeping the Shown guard so it works from the map as well as from home. That matters because the scenario tests call it after ReadOn, and the map may already be open then.

The guard also changes the home test slightly. It now skips the menu tap if the map happens to be showing, which is harmless from home. Nothing new needs testing. The existing scenario and back-log tests should still pass, which proves the helpers match the old steps. The probably-unused Map prefix in ScenarioTests is worth a look afterwards.